The navigation test for the beacon and world sounds assumes a renderer file sits beside the plugin and fails its SHA-256 pin. The plugin folder will no longer carry phonon.dll, so the failure becomes a missing renderer. The test should cover that case and confirm the journal records the reason for both the beacon and world sound.

The current test, TheBeaconAndWorldSoundsRefuseTheUnpinnedRenderer, runs the plugin in Town with the controller driving, picks a nearby destination, and checks three things: the spoken "World sounds have stopped after an error.", the beacon's "could not start" or "has lost" message, and "beacon failed this session" in the status. Its comment blames the SHA-256 pin. None of those assertions say why the renderer failed. Once phonon.dll is absent, the spoken output probably stays the same but the cause changes, and the test would then describe something false. I rename it to TheBeaconAndWorldSoundsStopWithoutTheRenderer and rewrite the comment.

To pin the real cause, I read the journal with PluginJournal.Read(). I assert the beacon line "[beacon.failure:phonon.missing] BeaconAudioException: phonon.dll is not beside the plugin" and the world line "[world.audio] failed to start:" with the same exception text. That way each driver's failure path is checked on its own. I keep the regex that allows either beacon message, because which failure is seen first can vary. The hash refusal still needs coverage. In the audio tests I point Beacon and WorldSpatialRenderer at a separate folder that holds a copied pathfinder.wav and a two-byte phonon.dll, so phonon.hash is still exercised on purpose.